The level tests do not yet cover two behaviours that can regress without anyone noticing. The destination marker should show the off-screen indicator, with no distance readout, when the destination is behind the camera. The text box should type at a steady pace, and text requested while a message is on screen must still appear.

The marker test places the destination somewhere and checks that the marker uses the "OffScreen" sprite and stays inside the screen bounds. It never checks a destination directly behind the camera. That case matters because projecting a point behind the camera can flip its screen position, so the marker might look on-screen and show a distance. I'll move `marker.TDestination` to `cam.position - cam.forward * 50`. After "wait 0.1", I'll assert that "show" contains no "DestinationDistance" and that the sprite is still "OffScreen". The existing double "key T" check that hides the marker stays where it is.

For the text box, I reuse the open box after "Defeat it and collect them." I call `TextBox.SetText("ab cd", DefilSpeed.MEDIUM)` and expect exactly "ab " after 0.1s, which pins the typing pace. Next I call SetText("Refused first", HIGH). Right after that call `Obj("TextBox")` should be falsy, and after a one-second wait "Refused first" must be shown, so the request is not lost. I'm inferring this from how the box should behave, so I still need to confirm the TextBox code does it. The final "press B_Button" and close check stay at the end. The potion regeneration fix is covered separately in RuleTests.